The tutorial mission scripts still reach the tutorial command helper, the common message box and the OK message type through their old names: `TutorialCmdHelper.TutorialInstance`, `CommonMessageBox.SingletonInstance` and `CommonMessageBox.MessageType.OK`. Those shared classes are moving to a single naming convention for their singleton access and message modes. Until every mission, including the boom-usage tutorial, uses the new names, the tutorial code falls out of step with the rest of the project. The tutorial must keep behaving exactly as it does now, with the same player resets, popups and state changes, under the new names.

The boom-usage mission is a small state machine. In its update it polls `IsPlayerBoomFullCharge()` while in `ReadyToBoom` and moves to `WaitUseBoom` once the charge is full. On most state changes it calls into `TutorialCmdHelper.TutorialInstance` to reset the player position, toggle control, bullets and boom, or destroy the boss. It then raises a popup through `CommonMessageBox.SingletonInstance.SendMsg` with `MessageType.OK` and a callback such as `OnResultMsgBoxBegin`, `OnBoomChargePopup`, `OnUseBoomPopup` or `OnResultMsgBoxComplete`.

I need to move every one of these references to the new convention. The helper is reached through `Get`, the message box through `Instance`, and the OK popup mode is `OK_MODE`. The other tutorial missions get the same treatment: basic control, enemy destroy, power-up item, shield item and support bombing. This file must match them, or it stops lining up with the shared classes once their old names go away. I am probably not the one deciding the new names; they come from the helper and message box classes. I should still check those definitions to confirm that `Get`, `Instance` and `OK_MODE` exist with the same signatures and semantics as the members they replace.

I could keep the old names alive as forwarding aliases and leave the mission files alone. That would leave two ways to reach the same singleton, and the point is one convention across the codebase. So I am updating the call sites directly, as the sibling missions do. The change is purely mechanical. No call is reordered, no argument changes, and the message IDs and callbacks stay as they are. This includes `MSG_TutorialHelp22`, `23`, `24` and `13`, and the `ShowTooptip` call with `TUTORIAL_NOTICE_BOOM_ICON` and `5f`.

The main risk is missing a reference. Reading the file, the `PlayerChangeIdle` and `WaitDestroy` branches each have several consecutive helper calls. The polling check in the update path is easy to overlook because it sits outside the switch. Together with `WaitChangeFullCharge` and `WaitUseBoom`, there are four `SendMsg` calls in total, and each needs both the accessor and the enum member changed. If `OK_MODE` has a different underlying value than `OK`, that would only matter where the value is persisted or compared numerically. I should glance at the enum, but here it is only passed straight into `SendMsg`.

Other files need the same edit: any remaining mission or system that touches `TutorialInstance`, `SingletonInstance` or `MessageType.OK`. The support bombing mission is one of them, and there are probably more outside the tutorial folder. A project-wide search for the three old names should come back empty before I consider this done.

The first thing to check is that the project builds with no reference to the old names left. After that, a run through the boom tutorial should confirm the behaviour. On entry the player is reset and immobile, with boom disabled and the help popup shown with a single OK button. After confirming, control and bullets come on and the charge popup appears. In `ReadyToBoom` the boom is reset and enabled and the icon tooltip shows. Reaching full charge moves the mission to `WaitUseBoom` and its popup. Finally, `WaitDestroy` resets the player, destroys the boss and shows the completion message.